Two spots in the device-monitoring code are confusing to read and should be cleaned up, with no change in behavior. The WMI query that watches USB controller device arrivals and removals has a name and a nearby comment that suggest it is about something else ("window manager" events). The device-type scanning loop keeps a second copy of the loop variable whose comment mentions closures the code does not use. Future maintainers should be able to read both parts without being misled.

In the initialization code, a WqlEventQuery selects __InstanceOperationEvent within 0.5 seconds where TargetInstance ISA 'Win32_USBControllerdevice'. The variable is named QOSCOperationalEvent, which is unclear and says nothing about USB devices, and the comment above the watcher setup calls these "window manager" events when they are WMI events. I will rename the variable to usbDeviceEventQuery, pass it to the ManagementEventWatcher constructor under that name, and fix the comment to say "WMI event". The query text, the interval, the stop of an earlier mEventWatcher and the EventArrived hookup all stay the same.

In the scanning loop, once a device type passes the filter check, the code sets dType = devType, with a comment saying it is for nested closures. No lambda within the try or catch appears to capture it. The copy is only read for devType.ScanSettings when no scan settings are passed in, and in the catch block to close a prototype left open. I will drop the local and use devType directly in both places. Removing the copy is a problem only if some closure captures the variable and runs after the iteration ends. I should check the part of the try block I haven't reread for a lambda or delegate. In C# 5 and later, a foreach variable is fresh on each iteration anyway, so capture would behave the same. The null check before IsOpen in the catch stays.

Nothing outside these spots should need to change, since both names are local. Tests cannot see a behavior change here. The existing scan and hot-plug tests should still pass, meaning default ScanSettings are used when none are given, a failed connect closes an open prototype, and USB insert and remove events still arrive once per event after Initialize is called again.